Several classes live in no scene of the game: dialogs, sliders, checkboxes, the joystick camera, the goalkeeper and the judge. Today they cannot be exercised in tests without hand-building a full scene each time. Tests need a quick way to stand up a minimal offline scene with a player profile, and then to click or touch objects in it.

The base test class can already advance frames and read TextMesh text, but it has nothing for building a scene or for input. Many of the new tests need the same preconditions: a main camera to map world positions to screen points, a profile manager, no network, and an existing profile. Without these the dialogs and game objects probably fail. So I'll add a helper that sets reachability to not reachable, loads a camera and a CProfilePlayersManager, steps one frame, creates a profile named "Player", then loads the caller's view text and steps once more. Loading the view as a second scene keeps the test's own description separate from the shared setup.

For input I want two helpers. A click sets the mouse up, then held, then up again at the target's screen point, with one frame after each so button code sees the press and the release. A touch runs a given sequence of phases at a world point and then clears the touches, so no touch carries into later frames. Tests should then be able to open dialogs, move sliders, toggle checkboxes and close windows.